The SDS2 plugin's startup call to `IdeaDiagnostics.Init` still uses the old parameter names (`logFile`, `appendLogFile`, `sentryDns`, `appName`, `appTechnicalName`). Init's named parameters have been unified across our tools, so this call needs to match the current signature and build again.

Program's startup code calls `IdeaDiagnostics.Init` with named arguments. Those names no longer match the unified signature that the launcher and the installer are also moving to. That signature uses `logFileName`, `logToConsole`, `sentryDsn`, `applicationName`, `applicationTechnicalName` and `showApplicationTechnicalNameInSentry`. Most of the mapping is a straight rename and keeps the values: "PrideZaSDS2Plugin.log", the DSN, "Hybrid SDS2 Plugin" and "hybridSDS2". The `sentryDns` typo goes away with it. `showApplicationTechnicalNameInSentry: true` already uses the new name and stays as it is.

The one slot that is not a straight rename is `appendLogFile: false`. The unified signature has no append option at that position. The closest parameter is `logToConsole`, and I set it to false because the plugin runs inside SDS2 and probably has no console. I still need to check whether dropping the append flag changes how the log file gets truncated. I'm keeping named arguments, not switching to positional ones, because that is what the other callers do. It also keeps the call robust if the parameter order shifts again. Building the solution is the main check. A quick startup run should confirm the log file and Sentry tags still show up as expected.